Several extension methods for mills still cast `mill` to `IBasicMill<G>` before reading `PathElements` or calling `AddGeo`, even though right next to those casts the same methods use `mill.PathElements` directly. The casts add noise and make it look as if a mill might not be a basic mill, which confuses readers. If such a cast ever yielded null, the guards would quietly bail out and the closing `AddGeo` call would throw. The wanted outcome is simpler code that uses the mill as-is, with results unchanged for every mill, including null or empty ones.

Right now the guards in the side-detection and closest-point helpers are `(mill as IBasicMill<G>)?.PathElements?.Any() ?? false`. When that is false they return null or `Side.MainFace`. After the guard, the same methods read `mill.PathElements.Min(...)` with no cast. The close-path helper likewise reads `mill.IsClosed` and `mill.PathElements?.First()` directly, but it calls `AddGeo` through `(mill as IBasicMill<G>)`. Since `PathElements` already resolves on the mill's own type, the cast in each guard only repeats a lookup that the following line makes anyway. I expect the generic constraint on `M` already ties it to `IBasicMill<G>`, which would make the `as` an identity conversion. I should check the constraint to be sure.

I'll drop the cast and write `mill?.PathElements?.Any()` in the guards and plain `mill.AddGeo(...)` when closing the path. That keeps the null-mill case intact, because the null-conditional still turns a null mill into "no elements" and the early return. It also removes a hidden hazard: if the `as` had ever produced null, the old `AddGeo` line would throw a NullReferenceException. The only way behaviour could change is if `PathElements` on `M` came from a different interface than `IBasicMill<G>`'s and the two returned different things. I need to look at the constraint and the interfaces before relying on this. I'm also inlining the throwaway `bulge` local in the vertex conversion, since it is only passed straight through.

Nothing else should need changing if the constraint holds. Tests should cover a null mill, a mill with null or empty `PathElements` (expecting null or `Side.MainFace` as before), a non-empty mill whose closest side and closest point stay as they were, and an open path being closed. The closing segment must keep its start and end points, bulge, and the start and end depths taken from the first and last elements.